The National Insurance setup form is hard to follow and its pieces do not agree with each other. The setup record that every create-permission check depends on goes by several names across the form's code: one is unclear, and the others are different table- or variable-style names. The data source classes also carry short generic names such as CategoriesDataSource instead of names that match the data sources they back. I want one clear, consistent name for the setup record, and data source classes named after their data sources, so every part of the form resolves to the same members. The category, band and rate permission rules must behave exactly as they do now.

Today the categories data source's active override sets create permissions for four child grids. Employee and company bands can be created only when the setup record's RecId and the selected category's RecId are both above zero. Employee and company rates also need their own band to be saved. Each rule uses nested ternaries, so an unsaved setup short-circuits to false before anything else is checked. The employee band data source's active override recomputes only the employee rate permission, using the same three-level rule, and then requeries the employee rates. All of these checks read the setup record through a form member called fcz, and I can't tell what that name means.

The trouble is that the form is split across several files, and each file names the same setup cursor differently: fcz here, and MPNationalInsuranceSetupTable, referenceRecord or nationalInsuranceSetup in other parts of the form. The data source classes are named CategoriesDataSource, EmployeeSlabsDataSource and CompanySlabsDataSource, while the data sources themselves are MPNationalInsuranceCategories, MPNationalInsuranceCategorySlabsEmployee and MPNationalInsuranceCategorySlabsCompany. Two of these classes are partial. Their other halves probably use the data-source-based names, and a partial class whose name doesn't match is just a separate class, so overrides would silently split. I will settle on MPNationalInsuranceSetupRecord for the setup cursor and rename each data source class to its data source name followed by DataSource, constructors included.

I could add an accessor that forwards fcz to the real cursor and leave everything else alone. That would keep two names for one thing, which is the confusion I am trying to remove. Renaming at every use keeps the permission expressions identical apart from the identifier. That makes the change easy to check: each allowCreate call should read the same before and after, with only the receiver of RecId different.

The logic must not change. The setup RecId still gates everything, and a value of 0 from an unsaved record still gives false. The category check still runs only when the setup is saved. The employee and company rate rules still depend only on their own band, so one side can allow rates while the other doesn't. The employee band's active still leaves company permissions untouched. I also have to keep the order in which permissions are set before element.updateDes and the refreshes, so the grids redraw with the rights already correct.

Beyond this file, every remaining reference to fcz and to the older setup names needs updating. That includes the query ranges in the other partial files, which filter categories, slabs and rates by the setup RecId. The matching partial declarations of the renamed data source classes must use the same new names. I also need to check how the form binds data source classes at runtime: if it finds them by name, the declarations have to match too. The chain-of-command helper call for updateDes changes alongside this, and its callers need a look.

A test should pin down the permission matrix. With an unsaved setup record, activating a category leaves band and rate creation off. With a saved setup and category but a new employee band, employee rates are blocked while company rates follow the company band. Changing the employee band recomputes only the employee rate permission. The categories, slabs and rates shown should still be filtered by the current setup record.